Some alert calls on the stage map's star reward path pass an empty callback with no parameter list. Such a callback can match any delegate type, so the call may not resolve cleanly against every overload of the alert. Each call should bind clearly to the no-argument callback, and the behaviour must stay the same.

The reward-claim path in StageMapPanel calls SystemTipsManager.Instance.Alert with `delegate { }` in three places. It shows "co_162" when currentMapInfo.limitRewardGet is set. It shows "co_163" when stageList is null or empty, when the first stage has 0 stars, or when the last stage has 0 stars or fewer. An anonymous method with no parameter list converts to any delegate type, whatever its parameters. If Alert has, or gains, an overload whose callback takes arguments, these calls probably turn ambiguous. Writing `delegate() { }` limits each one to a parameterless callback.

I'm keeping the anonymous method and only adding the empty parameter list. That is the smallest edit that removes the ambiguity, and the empty body stays the same. Other Alert call sites in the project that use the same short form still need a look. A test should pin down that each of these branches still shows the same message key and returns without doing anything else.